The main window never says which column map will read the workbook or where the claim files will be saved. A user only finds out by opening Settings. The window should show a plain one-line summary of both, and keep it current when the output folder changes.

Right now MainWindow fills OutputBox from AppSettings.Load().OutputDirectory. It refreshes the output actions when the user browses to a new folder, and that is all. The mapping file in use is never shown in this window, even though AppSettings keeps it as MapPath. I'll add a small method that builds a sentence for the SetupSummary text block. If MapPath is blank it names the standard map; otherwise it names just the file name, so a long path doesn't crowd the line. If OutputBox is empty it says no output folder is chosen yet; otherwise it names that folder.

I read the folder from OutputBox.Text rather than from settings, because that box is what OnBrowseOutput has just updated. I call the method at the end of OnBrowseOutput, after the save and UpdateOutputActions. In the window setup code I call it right after OutputBox is first filled and UpdateOutputActions runs. Both constructors need that call. The map is probably changed from the Settings dialog, and that path still needs a look so the summary refreshes there too. A test should cover all four combinations of blank and set values.